The comments in these client proof tests point to internal planning labels: job codes like C3 and C7, part numbers 007 and 009, and a census section reference. A reader of the test file can't follow these. The comments should describe what each test covers using the type names themselves.

Right now the class comment begins "Job C3 for the proof types of 007_part 文件管理 and 009_part 管理职责". The remark-box test points to "census parts.md §6.1". The print test opens with "C7 for 007 and 009". These labels are probably meaningful only inside a planning document, so they don't help someone maintaining the tests. I'll remove the labels and keep what the comments actually explain: the desktop node goes through XDirProof and the template's DLL/Class form to the server, on account set i10test shared with 003's tests. The 备注 column mapping and the F4 print behaviour stay described as they are.

I'll name the parts by their type names, 文件管理 and 管理职责, rather than by numbers. No other files change, though they probably carry similar labels that need the same rewording. This is a comment-only change, so test behaviour is unchanged and no new test is needed.